Amounts in the base currency cannot be shown in the branch's own currency today, because the currency-conversion class has no rate and no way to convert. Quote and billing screens need to convert base-currency amounts using the exchange rate of the branch's currency, falling back to no conversion when no rate is recorded.

The class MonedaCambio is an empty shell today: it carries a summary comment and nothing else, so nothing that works with quotes can turn a base-currency amount into the branch's currency. The rate already lives in the database. Each branch row in sucursales points at a currency through codigomoneda, and monedas holds that currency's tasacambio. I will read it once, in a constructor that takes the connection and the Sucursal, with a single scalar query joining the two tables and filtered on numsucursal. This avoids querying again on every conversion. The rate is exposed read-only, and a conversion method multiplies by it.

The edge cases are a branch with no row, or a currency whose rate is null. In both, ExecuteScalar gives null or DBNull. I keep a default of 1 so that amounts pass through unchanged and nothing throws. A test should check that a known rate scales a value, and that a missing or null rate leaves it as it is. Callers probably still need to construct this where the quote screen has the branch. That needs a look.